The bidirectional dictionary in Zentevik.Platform can drift out of sync between its forward and reverse maps. Adding a pair whose value is already mapped to another key leaves the two maps disagreeing, and so does setting an existing value through the indexer. Removing a missing key throws instead of returning false. Removing a key/value pair drops entries even when the pair does not match, and Contains reports pairs that were never stored. The dictionary should reject duplicate values, keep both directions consistent, and treat pairs as exact matches.

The class keeps two dictionaries, `_forward` and `_reverse`, under `_lock1`. Add calls `_forward.Add` and then `_reverse.Add`. A duplicate key throws before anything changes, but a duplicate value only throws at the second call, after `_forward` already holds the new key. The value-setting indexer has the same hole: it drops the old value's reverse entry, but if the new value already belongs to another key, that other key's mapping gets overwritten or orphaned. To stop the maps diverging, both paths have to check `_reverse` before either map is touched. In the indexer, setting a key to the value it already holds must still be allowed, so I only throw when the existing owner of that value is a different key. I use an ArgumentException message modelled on the one Dictionary uses for duplicate keys, with "value" in place of "key".

Remove(key) reads `_forward[key]`, so a missing key throws KeyNotFoundException instead of returning false. Switching to TryGetValue and returning early fixes that. Remove(kvp) removes the key and the value independently, so {A,2} against a stored {A,1} deletes A from `_forward` and the `_reverse` entry for 2, leaving 1 -> A behind. Contains(kvp) has the matching bug, because it only checks that the key and the value each exist somewhere. Both should look up the stored value for the key and compare it with EqualityComparer<TValue>.Default, which handles nulls and honours the type's own equality.

Tests should cover these cases. Adding a duplicate value throws and leaves Count and both lookups unchanged. Setting the indexer to another key's value throws, while setting a key to its own value succeeds. Remove of a missing key returns false. Remove and Contains of a mismatched pair return false and leave both entries in place.